The resource recovery page fills its list of rows through two separate code paths: one for the very first refresh and one for every later refresh. Both do essentially the same work, so any fix made to one path can easily be missed in the other. I want a single way of building and refreshing the rows. Visible behaviour must stay exactly the same: one row per recovery entry, rows reused across refreshes, extra rows hidden, and the list repositioned afterwards.

Right now the refresh code checks whether `rrgList` is empty. If it is, it loads a "ResRecoveryGrid" for every entry in `WelfareProxy.Instance.resRecoveryModelList`, adds it to `uiGrid`, attaches a `ResRecoveryGrid` component, and assigns the model. Otherwise it walks the models, creates a row only when `i >= rrgList.Count`, activates each row, assigns its model, and then deactivates rows from `num` up to `rrgList.Count`. The first branch is really a special case of the second. With an empty list, the "create when past the end" check fires for every index, and the hide loop runs zero times. The duplication only adds risk, and the first branch also carries a stray double semicolon and leftover blank lines.

So I'm keeping the general loop and dropping the special case, rather than the other way round. Only the general path handles growth, shrinkage and reactivation, so it is the one that has to stay. The one small difference is that newly created rows now get an explicit `SetActive(true)`. That should be harmless, since a freshly loaded grid is probably already active. `uiGrid.Reposition()` and the ResetPosition that follows stay where they are.

A test should cover these cases. On the first refresh, exactly `num` rows are created, each holding the matching model. A later refresh with more models adds only the missing rows. A refresh with fewer models hides the surplus without destroying it. A refresh that grows again reactivates the hidden rows instead of creating new ones. With `num` at zero, nothing is created and every existing row is hidden.